Users cannot set how each fan on a Pro controller is detected, and the colour (RGB) settings for DRAM module LEDs are not kept either, so both are lost once the client restarts. The client settings should store a fan-detection choice for each fan sensor, and the RGB sync-set settings under the current profile, the same way other device settings are already stored.

The settings class already has a generic Save helper. It takes a collection, the item, a match predicate, a storage key and an optional profile. SaveDramRgbProLedStripExtraSettings uses it with a per-sensor match and no profile. SaveDramLedSyncSetSettings first removes every entry whose Sensors overlap the new set, then saves with a match of false under CurrentProfile. The interface now lists SaveProDeviceFanDetectionTypeSettings and SaveDramLedRgbSyncSetSettings, and the new fan-types dialog and RGB colour sensor view model call them. So this class needs both methods.

Fan detection type describes the hardware wiring rather than a lighting profile. I follow the per-sensor, profile-less pattern: match on Sensor and pass null. The RGB sync set works like the mono LED sync set, where a sensor belongs to only one set. I copy that remove-overlaps-then-append approach into its own collection, keyed by profile. The collections, key constants and Get methods still need checking or adding. Tests should cover three things. A second fan save replaces the first. Overlapping RGB sets leave a sensor in only one set. RGB sets stay separate per profile.